The chart-type test only exercises the chart types listed in its expected table, and it picks them by looking up display names in the combo box. Any combo entry missing from that table is never selected, so a type that breaks the data or series names goes unnoticed. The test should cover every entry the combo offers.

Right now the test walks the `expected` tuples and sets `combo.SelectedIndex` to the position of each name in the combo's items. That has two weaknesses. Any item in the combo that has no tuple is never selected. And if a name is missing from the combo, `IndexOf` returns -1, so the test sets an index of -1 and checks whatever state follows instead of failing clearly. I want the combo to drive the loop. I will iterate over every index, going from the last item down to 0, and check the common invariants every time: the series names 销售额/成本, and the first series' arguments and first values (10, 30, 20).

The diagram type and series view type only apply to the entries listed in `expected`. So I look up the current item's `ToString()` with `FirstOrDefault` and assert `Item3` and `Item2` only when a match is found. I am not adding tuples for the other types because their expected view and diagram classes are not pinned down here. Iterating in reverse also means the selection changes from a state other than the default one, which exercises switching from the later types back to the earlier ones.